Several data-access methods that talk to the database through ADODB create a fresh Recordset COM object up front, then never use it. It is either replaced by the query result or, when writing the import log, never touched. Each call therefore builds a COM object for nothing. That adds overhead and leaves objects waiting on the garbage collector to be released. I want these methods to stop creating recordsets they do not use, with no change to what they return or write.

GetImportPath, GetEmployeeSurname, GetImportLogs and GetEventByGuid each start by setting rs to a new Recordset. Further down, rs is probably reassigned from cmNew.Execute, so the first object is dropped straight away and only released when the runtime gets to the COM wrapper. SaveImportLog also declares and creates a Recordset, but it only runs SET DATEFORMAT and an INSERT, so the object is dead from the start. My fix is to declare rs without an initializer in the four reading methods and to drop the declaration from SaveImportLog altogether. I considered keeping the allocation and releasing it explicitly, but that only adds code to manage an object nobody needs.

Leaving rs unassigned means C#'s definite-assignment rules check my assumption for me. If any path reads rs before the Execute result is stored, for example a finally block that closes it or an early branch, the build fails rather than misbehaving at run time. I still need to look at each method body for that kind of path and adjust it if the compiler complains. Nothing else should change. GetEventByGuid still sets employeeId and eventId to -1 before querying, so callers can still detect a missing guid. Tests should confirm that the return values and the written log rows stay the same, including the no-match case for GetEventByGuid. The removed allocations themselves are best checked by the compiler.